The enemies of the later stages take several hits each, so their waves are too hard to shoot down. Every enemy type should die in one hit and differ only in speed and score. The special-attack burst test must keep checking what the burst hits.

The scene setup creates nine enemy prefabs through Shot, and their hit points grow as 1 + i / 2. The higher-index enemies therefore soak up several bullets. I want every enemy to have 1 hp. Speed (1 + i / 10f) and score (10 * (i + 1)) stay as they are, so those two values still tell the types apart.

That breaks a hidden assumption in the burst test. The test places enemies from the `strong` prefab, inside the area and one outside, and then touches to trigger the special attack. The touch also fires Bullet1. `strong` is probably a high-index enemy that used to survive that shot, but at 1 hp it could die before the Bullet2 explosion arrives. So the test should set hp = 3 on all four enemies itself rather than rely on the prefab value. That keeps the check about which enemies the burst kills, and leaves specialattack and the explosion wait unchanged.